Several transactional data-access methods for repair-equipment requests, including setEliminartsolicitud_reparacionequipo and setGeneraPiking, return true even after they roll back because the procedure reported no affected rows. Callers therefore cannot tell a committed operation from one that silently did nothing, for example a delete of a missing key or a picking run that touched nothing. These methods should return true only when the transaction is actually committed and false whenever it is rolled back. Their documentation should say the same.

Each of these methods runs a procedure inside a transaction. It commits when the affected-row count is positive and otherwise calls mitransaccion.Rollback(). Control then falls through to a single return true. Only the catch block returns false. The comments even state this: a rollback and a commit both give true, and a failure shows only through an exception. So a caller checking the bool sees success for a missing key, or for -1 when NOCOUNT is on, even though nothing was persisted.

The smallest fix is to return false directly after Rollback() in each else branch, so the trailing return true can only run after a commit. I prefer this to restructuring into a single result variable because it leaves the try/catch shape and the out parameters, such as pIntRowsAfect, as they are. The same pattern appears in four methods, and all of them need the change, not only the two named ones. The summary comments for the delete and the picking methods, and the inline comment after the first rollback, must be rewritten to say that a rollback gives false.

This changes the contract, so callers that currently ignore the result or assume true after an empty operation probably need a look, especially any that show a success message. A test should pin down that a zero or negative row count returns false and leaves nothing committed, that a positive count returns true, and that an exception still returns false.